The data-copy routine has several faults. A StatusDate column typed as a date still gets a #-wrapped text value, which a date column will probably not accept. Timestamps in the progress log use a 12-hour clock with no AM/PM, so times are ambiguous. A reader on the destination is left open while later commands run. A row that fails to insert still adds an old-to-new ID mapping. Renumbering can chain, so a row that takes a new ID can be caught by a later pair and renumbered a second time. Each of these should be fixed.

The StatusDate handling always turns the value into text wrapped in # signs. An empty or NULL value becomes "#" + DateTime.Now + "#". That suits a destination that takes date literals as text. When the parameter's DbType is DbType.DateTime, though, the provider will probably reject that string or misread it. I'll keep the # form only for parameters not typed as DateTime. For a DateTime parameter, an empty value becomes a DateTime.Now object, and any other value is left as it is. The comment needs to say that the # wrapping now applies only to non-date parameters.

The three progress strings format the time as "MM/dd/yyyy hh:mm:ss". With hh and no AM/PM marker, 02:15 could be either end of the day, which spoils the log. Switching to HH gives a 24-hour clock and changes nothing else about those lines. I have to change all three places, in the table load, the key-generating load and the renumbering method, or they will disagree.

In the key-generating copy, destinationCommand.ExecuteReader() opens a reader and nothing closes it. Later in the same method dCommand is built from the same destination connection and run row by row. Many providers won't run a second command while a reader is open on that connection. I'll close the reader right after it is created. Whether the reader is needed at all still needs a look, but closing it is the smaller change.

In the same loop, when a parameter gets a fresh ID from MaxID, the pair "newID,oldID" goes into alStudentRefNo before ExecuteNonQuery runs. If the insert throws, the mapping stays in the list even though the row doesn't exist. The later renumbering would then apply an ID that was never written. I'll keep the pair in a local variable and add it to the list only after ExecuteNonQuery returns. That ties each mapping to a row that was really inserted. The local has to be reset for every row, so a value from a failed row can't carry over.

The renumbering runs one UPDATE per pair, setting keyfield to the new value where it equals the old one. The mappings come from independent MaxID calls, so a new ID can equal the old ID of a later pair. A row already moved to that number is then matched again and renumbered twice. Reordering the pairs would not help in general, because the mappings can form cycles. Instead, each UPDATE will write the negated target, -(new), and one final UPDATE flips every negative key back to positive. No first-phase UPDATE matches a value written earlier in the same run, as long as the old IDs are positive. The final step runs only when arrList has entries. That way it never runs with a dCommand that was never created, since dCommand is only assigned inside the loop. This relies on keys being positive integers. The "WHERE keyfield<0" step would also flip any key that was already negative, so I need to check that the boss tables never hold negative keys. The code comment needs to describe the two-step form.

For tests, a StatusDate parameter typed DateTime should receive a DateTime object, both for an empty source value and for a real one. A string-typed parameter should still get the # form. The log line for a 14:30 run should show 14, not 02. A forced insert failure should leave alStudentRefNo without a pair for that row. A renumbering set with a chain, such as 1→2 and 2→3, should end with each row holding its own target exactly once.